Operator sessions never end. A session record is written when an operator logs in, but its end time stays empty after a logout, after another operator logs in, and after the program closes. The session list therefore shows everyone as still working. Each session should get its end time when it ends, so the session history is accurate.

Today SessionService.LogIn checks the operator, sets CurrentOperator and the token, and adds a new OperatorSession with only a StartDate. It does not keep that object, so nothing can close it later. The logout command in the main view only closes the open documents, locks the application and asks for a new login. App.Close only disposes the presenter manager. I will keep the session the service opened and give ISessionService a LogOut that stamps EndDate, updates the record, and forgets the session. LogOut does nothing when no session is open. LogIn calls LogOut first, so a relogin ends the previous session. The main view's logout command and App.Close call LogOut too. Putting this in the service, and not in each caller, keeps the open-session state in one place and makes repeated calls harmless.

The existing presenter test opens two sessions: an admin login followed by a "Jan Nowak" login. It should now pin down that, as the session view orders them, Jan Nowak's session has no end date and Administrator's does. After app.Close() and a view refresh, every session should have an end date. To call Close, the test needs to keep the App instance instead of reading only its ServiceContainer.